The buffs, talents and perks all reach the player that owns them, but under names that differ from class to class: `eeu` in most, `PlayerOwner` in some perks. The unclear `eeu` name hurts readability. Every improvement should use one clear name for its owning player.

In this buff, `Heal` takes the owner's maximum health from `eeu.StatsManagerPlayer.Health.MaxValue.Value`. It scales that by `HealPercent` and the stack count, then floors the result at 1 with `Mathf.Max`. It builds a `HealEffect` through `effectFactory` with `eeu` as the source and applies it with `eeu.AddEffect`. The logic is fine; the problem is the name. `eeu` says nothing, and other improvements call the same owner `PlayerOwner`. I could keep `PlayerOwner`, but it is longer, and `player` reads naturally in calls like `player.AddEffect`. So I settle on `player` everywhere.

This is a pure rename. The heal formula, the minimum of 1 and the effect lifetime from `healSettings` stay as they are. The member is probably declared in a shared base class, so I rename it there and then at every use site in the heal buffs, the `Cancel` overrides that delete stat modifiers, and the damage-dealing perk. The Leshy subscriptions also move from `disposables` to `disposable`, which needs a look at its base class. No behaviour changes, so a successful build and existing tests confirming that heal amounts and modifier removal are unchanged are enough.